When a part has moved or rotated, the template bitmap taken from the reference follows the capture's offset and rotation. It should be the reference's inner template zone, preprocessed, at its own place. Separately, with preprocessing turned off, the ROI image path returns the whole unclipped bitmap instead of the ROI image. Both break template-based processes.

When GetTemplateBitmap builds its model, it calls GetShallowCopy() with no argument. The copy therefore keeps the processModel's Roi, including the capture's Offset and Rotation. The reference then gets cut and preprocessed at the shifted, rotated place rather than where the template was defined. I want the copy to carry a fresh RoiData(processModel.Roi) with Offset set to Point.Empty and Rotation set to 0, so the template stays put. The original model's Roi must keep its offset and rotation. A test should show that a moved part (shifted, or rotated by 10) gives a template whose L1 norm against the still part's template is zero, and that moved.Roi still reports its own offset and rotation.

In the second method, when ApplyPreprocessing is false, the early return hands back processModel.Bitmap.ToImage and skips the ROI-copying model entirely. Instead I'll still build the shallow copy with the ROI and only empty its Preprocesses list. That way unprocessed runs get the same ROI handling, just with no filters. The existing extraPreprocesses branch becomes the else case and stays as it is.